When I export the row detail of a data comparison to CSV, values that contain a semicolon, which is the separator, are written as-is. A name like "Eva;Ruiz" then splits into two columns, and every later column in that row shifts. The query editor's CSV export already quotes such values. The data comparison export should do the same for the header and for each cell, so the file opens correctly in a spreadsheet. A test should cover it, using a comparison where one row holds a value containing a semicolon.

The data comparison view model has a CSV export. It builds its header by joining "Lado;Estado;" with the column names, and it writes each row as its side, its state, and the values joined with ";", with null printed as "NULL". Nothing is escaped. Any value containing ';', a double quote or a newline breaks the column layout. The query editor view model already has a private EscaparCsv helper. It returns the value unchanged unless it contains one of those characters, and otherwise quotes it.

I want the two exports to follow the same rule, so I won't write a second escaper. I'll make EscaparCsv internal and apply it to the column names and to each cell value in the data export. I'll keep the null marker and escape it too, which changes nothing because "NULL" has no special characters. Lado and Estado come from fixed values, so they probably don't need escaping. The test project probably reaches the app's internals already, but that still needs a check.

Most of the work is in the existing screen test. Its in-memory comparer builds the destination-only row with the name "Eva". I'll change that to "Eva;Ruiz" so the separator shows up in real data. The row-text assertions then change from "B ← 4 Eva" to "B ← 4 Eva;Ruiz", both in the "Todos" list and under the "SoloEnDestino" filter. The SePuedeIncluir assertions stay as they are, since only a value changes.

To test the export, I need to control the save dialog. The test currently passes the IDialogService from the service provider. I'll build a DialogosPrueba instead, hand it to the view model, and queue a temporary path in its Archivos before running ExportarCsvCommand. I'll run it while the "SoloEnDestino" filter is active, because the export goes through Filas, which holds only the visible rows. The expected file is then exactly two lines: the header "Lado;Estado;Id;Nombre" and "B;SoloEnDestino;4;\"Eva;Ruiz\"". That pins down both parts at once. The header stays unquoted, so names without special characters pass through unchanged, and the offending cell is wrapped in quotes. Reading the file with File.ReadAllLines keeps the check independent of line endings. The exporter writes a UTF-8 BOM, and I expect ReadAllLines to drop it so the first line compares cleanly.

Writing to a temporary path from Dacpacs.Temporal() keeps the test isolated. Afterwards the test switches back to "Todos" and carries on with the search checks as before, so the rest of the scenario is unaffected.